The burner reads its synced heat value through a ZDO key typed out as a string literal, and other vehicle code repeats shared keys the same way. One typo or rename silently breaks syncing, because the wrong key just returns the default. Each key should be defined once and referenced everywhere.

BalloonBurner's update eases `heat` toward the ZDO float "VV.Balloon.BurnerHeat", clamped to 0–1 with a default of 0.5, at 1.8 per second. The balloon's flight logic presumably writes that same key. If the two spellings ever drift apart, the burner quietly sits at the 0.5 default and nothing errors. So the key belongs on BalloonFlight, as a single constant that both writer and reader use. The creator and lights keys are moving to BepInExPlugin for the same reason, and the trunks and RearWheelDrive will read those.

I'm keeping the literal value identical. Changing it would orphan the values already stored in existing ZDOs, and peers running older builds would stop syncing. The default of 0.5 and the easing rate stay as they are. I still need to check that BalloonFlight's write path uses the new constant too, and that no other raw copies of the string remain. A test should pin the constant's exact string and confirm that a value written through the flight code is the one the burner reads.